The layout helpers in CCVPrintService that build receipt views are harder to read than they need to be. CreateLayout and CreateRow each assign the new LinearLayout to a throwaway alias and set the layout parameters through that alias. The text view helper also passes bare -2 values for its width and height. Please make this code say what it means without changing how receipts render. The aim is that someone maintaining the printing code can see at a glance that layouts fill the parent's width and text views wrap their content.

Right now CreateLayout and CreateRow each build a LinearLayout, copy it into a local called x, and then assign the LayoutParams through x. Everything else in those methods goes through layout. The alias adds nothing because both names point to the same object. A reader has to stop and check that x really is layout and not some other view. I will drop x and set LayoutParameters on layout directly. That keeps the same object and the same parameter values, so behaviour does not change.

In the text view helper, the TextView gets new ViewGroup.LayoutParams(-2, -2). In Android, -2 is the value of WRAP_CONTENT. I will swap the literals for ViewGroup.LayoutParams.WrapContent, which produces the same integer. It also matches the named constants that CreateLayout and CreateRow already use with LinearLayout.LayoutParams.MatchParent and WrapContent. I am keeping the base ViewGroup.LayoutParams type and not changing it to LinearLayout.LayoutParams. That switch could change how margins or weight are handled when the view is added to a row, and this work should stay a pure readability change.

I am leaving the margin assignments, padding, and divider settings alone. Only these three methods change, and no callers are affected because the signatures and return values stay the same. A test, if one exists, should check that the views the helpers create still have MatchParent width and WrapContent height for layouts and rows, and WrapContent in both dimensions for text views, so the printed output stays identical.